The smashable proximity monitor never ignores its own parent object, so the parent is counted as something in proximity. When stale entries are purged, an entry can also be skipped and stay in the list. Both should behave correctly so only other, live smashables are tracked.

In OnTriggerEnter and OnTriggerExit the self-exclusion test compares gameObject.transform.parent, which is a Transform, against other.gameObject. A Transform and a GameObject are never equal, so the early return never fires for the parent. The intent is to skip the parent, so I compare it with other.transform instead of walking up to the parent's gameObject. RigidProximityMonitor and PlayerSensitiveRegion have the same mistake and need the same correction.

The purge loop removes a null or inactive entry at rigidI and then sets rigidI to 0. The loop probably increments after each pass, so the next check starts at index 1. If index 0 was just removed, the entry that shifts into slot 0 is never checked. Setting rigidI to -1 makes the loop restart at 0. A test should put a stale entry at index 0 with another stale entry right behind it and confirm both are removed. A second test should confirm the parent's collider no longer adds itself.